A schema should pass ValidateIntegrity when checked against an integrity descriptor produced for it by IntegrityHelper.GenerateXMLSource with the schema's own checksum. Today that round trip is not reliable. Generated descriptors must be accepted by the validator, or integrity checking cannot be trusted.

ValidateIntegrity builds an IntegrityFile from the descriptor path and compares its Checksum property with GenerateFileChecksum of the schema. The comparison is ordinal and case-sensitive, so any difference between how the writer stores the checksum and how IntegrityFile reads it makes the check fail. The likely cause is that IntegrityFile does not locate the checksum node the way GenerateXMLSource writes it. I still need to look at IntegrityFile to confirm where it diverges.

Rather than bend IntegrityFile, I'll load the descriptor into an XmlDocument and take the inner text of the first element named DllVars.ChecksumNodeTagName. That is presumably the same constant the writer uses, so reader and writer cannot drift. The file needs a using for System.Xml. A test should write a descriptor with GenerateXMLSource for a sample schema, using that schema's checksum, and assert that ValidateIntegrity returns true.